When a grabbed planet is released, it is supposed to glide back to its spot on the orbit and resume orbiting. Right now the return can drag on or never finish. The spot it heads for keeps moving, and when orbitalPeriod and orbitSpeed differ, that spot drifts out of step with the planet's orbit. Grabbing the planet again during a return also leaves the old return running. The planet should always reach its orbit slot in finite time, stay in step with it, and react cleanly to being re-grabbed.

ReturnToOrbit moves the planet toward transformPlaceholder with MoveTowards at catchUpSpeed per second. It ends only when the distance drops to 0.01 or less. The placeholder, meanwhile, is rotated every frame while isGrabbable is true, around objectToOrbitAround by orbitalPeriod * Time.deltaTime. The planet's own orbit presumably uses orbitSpeed. So the placeholder moves at the wrong rate, and if its per-frame travel is at least the planet's per-frame catch-up, the planet never closes the gap. Even with matched speeds, a placeholder that moves more than 0.01 per frame can keep the loop's distance check from ever passing, because the placeholder moves again after each step and before the next check. OnGrab also doesn't stop an in-flight ReturnToOrbit, so the coroutine keeps pulling the planet while it is held.

I'll drive the placeholder by orbitSpeed so it shares the planet's angular rate. In the coroutine, I'll record the placeholder's position each iteration. I'll add its travel since the last iteration to the MoveTowards step, so the planet closes at catchUpSpeed relative to the placeholder rather than absolutely. I'll also check the distance right after stepping and break if it is within 0.01, before yielding lets the placeholder move on. Simply raising catchUpSpeed wouldn't guarantee termination for every orbit radius or speed, which is why I'm not doing that. OnGrab will call StopAllCoroutines first. That stops any other coroutine on this component too, which is probably fine, but it's worth confirming.

A test should release a planet while the placeholder is orbiting fast, more than 0.01 per frame. It should assert that the return finishes, and that grabbing mid-return halts the movement.